Saving a user's per-weekday partial vacation deduction (percentage and working-day flag) does not work: the save command does not line up with the statement it runs, so the values do not get stored as intended. Saving should write each weekday's deduction as a live, non-deleted entry so that absence calculations use the configured percentages.

The save path sets connection and text to SQL_URLAUBSTEILABZUG_UPDATE and binds @USER_ID, @WEEK_DAY_ID, @PROZENTUAL and @IS_WORKING_DAY before calling AddTrackingDataInsert. The placeholders in that statement are probably @USERID, @WEEKDAYID and @ABZUG_PROZENTUAL, and it probably also expects values for deleted, active and history columns. So some placeholders never get bound and SQL Server would probably reject the command with an undeclared-variable error. I still need to check the constant itself to be sure. Renaming the placeholders inside the statement would also work, but this statement probably writes the same rows other code reads, so I keep the statement as it is and make the parameters match it.

For the new flags I bind @GELOESCHT as false and @AKTIV as true, so the row counts as live. I also bind @HIST_AZ as true. The user read query filters UserWorkDay on HistArbeitszeitDef = 0, geloescht = 0 and aktiv = 1. So I must confirm which column @HIST_AZ feeds and that true is the value the readers expect. @IS_WORKING_DAY keeps its name and type. A test should save a deduction for one weekday, read it back through the normal loading path, and check both the percentage and the working-day flag.